When an application built on the RCP (working-time register) base is opened in the Camelot main window, its tree node has no module children. That means there is no way to reach the monthly working-time register from the tree. Users should see a register module under such an application. Its context menu should let them add a new month, and double-clicking it should open an existing month.

Today `CreateModuleNodes` always returns an empty array, so every opened application gets a bare node. The only tree double-click handling is for root nodes, where the handler calls `openMI.PerformClick()`; double-clicking a child node does nothing. For an application whose `ApplicationBase` equals `CamelotApplications.RCPApplicationBase`, I want to return a single RCP tree node (a `MonthlyRCPTreeNode` from the Bralerio RCP design side). That node supplies its own image and its "Dodaj nowy miesiąc" menu item. Every other application base keeps returning the empty array. The `CreateModuleNodes` method is the natural place for this because it already takes the application, so I don't need a separate registry yet.

For double-click, I'm keeping the root behaviour. For a child that is a `CamelotModuleTreeNode`, I'll call `ModuleNode.Run()`. For the RCP module that presumably opens the month picker without creating anything, because `MonthlyRCPNode.Run` calls `Open(false)`. Non-module children are ignored. A test should open an RCP app through `FMain.OpenApplication` and check that exactly one module node appears with a valid image index. It should also check that the node's single menu item is "Dodaj nowy miesiąc", and that clicking it creates one K_ERCP row per day and shows `MonthActivities`.